The parameter clamping in the pattern generators and modifiers uses bare literals such as 1, 100 and 0.0f. Some bounds already use named limits like COLOR_MAXIMUM, so each file is inconsistent. In the stripe generator, the stripe count, stripe width and both color floors are still hard-coded. The valid ranges should be defined in one place so that they stay consistent across generators and are easy to adjust.

Right now the stripe generator clamps iStripeCount to 1..100 and iStripeWidth to 1..100 with literal values. It floors fStripeColor and fBackColor at 0.0f, yet already caps them with COLOR_MAXIMUM. The other generators mix literals and named limits in the same way. The checker generator still caps colors at a literal 100.0f. The brick generators floor iLineThickness at a literal 1 while capping it at LINE_THICKNESS_MAXIMUM. The cleanest fix is to give every bound a name, COUNT_MINIMUM/MAXIMUM, WIDTH_MINIMUM/MAXIMUM and COLOR_MINIMUM, the same way the maximums are already named. A shared helper would be a bigger restructuring than this cleanup needs.

The behaviour has to stay the same. The new constants should hold the old values: 1 and 100 for count and width here, and 0.0f for the color floor. Where they are declared still needs a look. If WIDTH_MINIMUM is shared, the modifier's blend width floor is a problem, because it currently clamps to 0 and a shared minimum of 1 would change it. That means either a separate constant or a careful check. A test should pin the clamped results at and just beyond each boundary.